When a round runs out of time with Kato and the golem on equal life, neither win branch scores it, and the points message can probably fire more than once. A tie on time-out should count as the golem's round, scored exactly once. Also, Kato still loses life from blows that land after a round has ended, and that should stop.

In puntajeGeneral, each round's branches compare vidaGato and vidaGolem with strict inequalities, so equal lives match neither and the round goes unscored. I'll change the golem branch to `<=` in all three rounds, so a tie is the golem's. In Control_tiempo, reaching zero calls finishtime() and then stoptime(). I suspect stoptime() starts scoring a second time, so I'll drop that call and rely on finishtime() alone. This still needs a check that finishtime() stops the clock by itself. In player_vida.golpe, the only guard is gettime() > 0, so a hit after nexlevel still takes life. I'll also require that pause is false.

For tests, I'll load the scene, pause the golem's blows, and wait until the clock shows 60. Then I'll assert the "round 1 gana golem" output, a single "Se activan puntos..." line, and a final score of 100 * 50 + 3 * 20. A second test calls golpe() after nexlevel(true) and expects Kato's life to stay at 100. The collision test in Componentes probably needs to wait longer and pause the golem too, so the new guard doesn't throw off its result.